The shared test helper that enters the Main scene is named `TestGame.Main`. That reads like the game's `Main` component, not like a way into a scene. One test class also wraps it in its own private `MainScene(short)` helper. Tests should all reach the scene through one clearly named shared helper.

Today `TestGame.Main(City city = null)` sets a fresh `GameSession`, loads the Main scene and, when given a city, clicks it. The name collides in the reader's mind with the `Main` component that tests fetch via `GetComponent<Main>()`. MapOrderTests also defines its own `MainScene(short cityId = 0)`, which only maps an id to `City(cityId)` or null. So the same entry point goes by two names. I'll rename the shared helper to `TestGame.MainScene` and drop the private wrapper. I won't keep the wrapper or add an id overload, because one signature taking a `City` is simpler. Callers in MapOrderTests can pass `City(5)` or nothing.

Every caller has to follow the rename. That covers the two spots in TitleJobsTests that use `GameData.GetCityById` and the one in FightDuelTests. It also covers the MapOrderTests call sites, including the calls with no city. I should grep for any other `TestGame.Main(` uses. Nothing about behaviour changes, so the existing tests passing unchanged is the check.